In the DefObiegowkaElem setters for Nazwa and Rodzaj, the call that switches the row into edit mode passes a condition padded with a redundant "|| false" and split across two lines. This makes the setters harder to read. The code should state the condition plainly and behave exactly as it does now.

The Nazwa and Rodzaj setters both call GetEdit with a first argument of "(this.@record == null) || false", wrapped over two lines, plus a literal false. OR-ing with false never changes the result, so the expression always equals "this.@record == null". The extra clause adds nothing except noise in a hot spot where the comments already explain the ordering that matters: BeforeEdit handlers run first, then edit mode, then the write, then AfterEdit. I'm reducing the first argument to the plain null check in both places. The second argument and the order of calls stay as they are.

Because the values are identical, behaviour doesn't change, and no other code needs updating. Other generated setters in this class probably use the same pattern and are worth a look for consistency. A test could pin down that setting Nazwa or Rodzaj on an element with a null record still enters edit mode and stores the value, with AfterEdit handlers seeing the new value.